The cabin television should show Facebook only when the player is alone in the cabin. When a friend is visiting it should stay on the Ship channel. Nothing checks this rule today, so a regression either way would go unnoticed. I want both cases pinned down.

The test harness sets up the player's camera itself. It places a main camera high above the area, points it straight down, and parents it to a "Director" object. It never gives that camera the PhatRobit.SimpleRpgCamera component. The avatar's clicks are cast from that stalking camera, so a test that clicks an in-world object like the cabin television probably has nothing to cast from and cannot reach it. I would rather add the component in the harness, next to where the camera is built, than change game code to suit the tests.

The test itself is a theory with two cases. It arrives in the Cabin and, in the visited case, adds Friend1Avatar as a remote player before anything is clicked. It then clicks "cabin/television", waits, picks Facebook, confirms with OK, and waits long enough for the channel to settle. It asserts that TVRemote.Channel is "Facebook" when the player is alone and "Ship" when visited. It also asserts that Engine.Errors stays empty, so a silent failure cannot pass.